The MRZ pattern builder for Romanian documents marks its free positions (nationality, sex, the optional-data fields that are not CNP, the new identity card's 9-character number, and the name line filler) with an empty character set. It is unclear what "any character" means there, and it depends on how the repeat helper treats an empty set. Every free position should accept exactly the characters an MRZ line can hold: digits, capital letters and '<'. The document-number check also has to follow the enum that now describes the MRZ number form. The TD1, TD2 and TD3 patterns must behave the same way.

The method builds one line pattern per MRZ row from a variant definition. The constrained parts have explicit sets: `Cifre` for dates, their check digits and the final check digit, `Litere` plus `Cifre` for the series-number form, and `Fix` for the document code, "ROU" and '<' fillers. Everything else calls `Repeta("", n)`. That covers nationality, the sex character between the birth date and the expiry date, the document-number check digit, the 9-character number of the new card, the free optional data, the check digit after the optional data in TD3, and the long trailing runs on the name lines. The empty string stands in for "free", but the set is empty. Whether that matches nothing, matches anything, or falls back to the permissive single pattern mentioned near the alternatives cap depends on how `Repeta` handles it. Either way, the pattern does not describe a real MRZ line.

The fix is to give the free positions a real alphabet: the characters an ICAO MRZ can contain, which are digits, A–Z and '<'. I build that alphabet once from the existing `Cifre` and `Litere` plus '<' and pass it everywhere the empty string appears now. A literal would let the MRZ set drift away from the two constants it is built from. Loosening each position to the full Unicode range would let the decoder choose characters that can never appear in an MRZ, which defeats the purpose of forcing decoding against a pattern.

Separately, the branch on the number form compares `def.NumarDocument` to `FormatIdentitate.NouaCartePf`. The types now have a dedicated `NumarDocumentMrz` enum with `SerieNumar` and `NouaCartePf`, so the comparison has to use it or it will not compile against the new definition type. The semantics stay the same: the new card gets 9 free MRZ characters, and the older form gets two letters, six digits and '<'.

For edge cases, the positions that are already fixed or digit-only stay exactly as they are. That includes the `CnpIncadrat`, `CnpLaInceput` and `Gol` layouts in TD1, the `SSiUltimele6` digits in TD2 and the `Cnp` layout in TD3. Only the fallbacks in those switches change. The long runs marked with the extra `true` argument (30, 31, 39 characters) keep that flag. With 37 alternatives per position I should check that these runs, and the 15- and 14-character optional runs, still sit under the alternatives cap or degrade the way that cap intends. That needs a look in `Repeta` and the cap logic. Nationality becomes three MRZ characters rather than an empty set, which is deliberately permissive because filler '<' can appear there.

Other code probably also referenced `FormatIdentitate` and needs the same rename. The new extraction code that compares against the MRZ through `ComparaMrz` relies on these lines being decodable, so its callers should keep working unchanged.

Tests should decode a sample line for each of TD1, TD2 and TD3 and confirm several things. Free positions accept letters, digits and '<'. A new-card number mixing letters and digits is read whole. The sex slot accepts 'M', 'F' and '<'. Lowercase letters or punctuation are never produced in a free position. Digit-only positions still reject letters. A test should also cover the older series-number form, with exactly two letters, six digits and a trailing '<'.